ID conversion rules give wrong results in several cases. Append only works when the first match sits at the very start of the ID; otherwise the text before it is lost or the wrong match is used. The rule type that puts AppendString in front of a single match drops everything after that match. Replace can fail with an error on a later match because it checks a letter position against the ID length without the match's offset. A rule saved with the search pattern "Test" comes back from its rule file without that pattern. Renamed IDs should be correct and rule files should round-trip.

In ConvertID the loop over the matches sets CaptureIndex from m.Index, which is a character position in sOldID. The Append branch treats it as the number of the match. It builds the first part only when CaptureIndex is 0. It looks up the previous match as mc(CaptureIndex - 1), and it adds the tail when CaptureIndex equals mc.Count - 1. For "AB12" with pattern "AB" this happens to work. For an ID whose first match starts at index 2, the first part is never built and the previous-match lookup reads the wrong element or is skipped. I am adding a separate ordinal, MatchNumber, which starts at -1 and goes up by one for each match. The three Append conditions and the mc(...) lookups will use it. I am not changing what CaptureIndex means, because the single-match branch uses CaptureIndex = 0 correctly to mean "the match is at the start of the ID".

That single-match branch, which puts AppendString before the match or before the text that precedes it, builds its result from the prefix, AppendString and ActText and then stops. The rest of the ID after the match is lost. Both of its arms need sOldID.Substring(m.Index + ActText.Length) added to the end. When mc.Count is not 1 the branch still does nothing, and I am leaving that as it is.

In Replace, the letter position is m.Index + LetterPair.Index - 1, but the guard compares only LetterPair.Index - 1 with CharActText.Length. On a match near the end of the ID, the guard passes and the write to CharActText goes past the array. The exception then ends in the Catch. The guard should test the same expression that is used as the position, so an out-of-range pair is skipped for that match and the others are still applied.

The SearchPattern property carries DefaultValue("Test"). XmlSerializer uses that attribute to leave the element out when the value equals it. A rule whose pattern really is "Test" is therefore written without a pattern, and after loading it probably keeps whatever the field initially holds. The attribute has no other purpose I can find, so I am removing it rather than working around the omission.

ConvertID calls MessageBox in its Catch, so a unit test cannot easily exercise the rename types. What a test can pin down is the serialization round trip: serialize a rule with SearchPattern "Test", deserialize it, and get "Test" back. It can also check that the rule's validation flags an invalid regex such as "BLG(" and accepts a valid one such as "BLG_\d+". The Append, Replace and single-match fixes need a manual check against IDs whose first match is not at index 0, whose matches sit near the end, and which have text after a single match.